When an RPS batch is converted for this provider, most of the service values never reach the output. PIS, COFINS, INSS, IR, CSLL, other withholdings, the ISS amount, the rate, both discounts and the withholding party are all left at their empty defaults, whatever the sender filled in. Only the service value and deductions come through. Notes therefore go out with wrong tax and withholding data, which the municipality may reject or record incorrectly. Every field the sender sets should reach the converted batch, with the rate still scaled the way the provider expects.

In the block that fills dest_ValoresDecServ, only ValorServicos, ValorDeducoes and their Specified flags read from orig_ValoresDecServ. Every other line assigns a destination property to itself. That covers ValorPis, ValorCofins, ValorInss, ValorIr, ValorCsll, OutrasRetencoes, ValorIss, Aliquota, DescontoIncondicionado, DescontoCondicionado and each of their Specified flags except ValorIssSpecified, which is set to false. A new destination object starts at default values, so these lines do nothing. The Aliquota line divides the destination's own default by 100, so it always gives zero. Just after the block, dest_Servico.ResponsavelRetencao and ResponsavelRetencaoSpecified are also copied from themselves, while IssRetido, right above them, correctly reads orig_Servico.

The cause is plain: the right-hand side names the wrong object. It looks like a copy-and-paste slip, because the first few lines of the block use orig_ and the rest use dest_. The compiler accepts it because both sides have the same type. The fix is to read each of these from orig_ValoresDecServ, or from orig_Servico for the withholding pair, so the block matches the lines around it.

I want to keep the existing rules and only change the source object. ValorIssSpecified stays hard-coded to false, as it is today, so ValorIss is copied but probably not serialized. I am not changing that decision here. Aliquota keeps its division by 100, because the comment says this provider wants the rate as a fraction such as 0,0333, not as a percentage. Now the division applies to the sender's value instead of to zero. The enum conversion of ItemListaServico further down stays as it is. I also don't want to swap these hand assignments for a generic property copier. The source and destination are different generated types, and the Aliquota scaling and the forced ValorIssSpecified need explicit handling anyway.

On edge cases, the Specified flags must travel with their values. A sender that sets ValorPis without ValorPisSpecified ends up with the value copied but probably not emitted, which matches how the serializer treats the source. ResponsavelRetencaoSpecified likewise has to come from the original, so a note without a withholding party still leaves the element out. I should also confirm that each source and destination property pair has compatible types, decimal for the amounts and the same small integer type for ResponsavelRetencao. A mismatch would surface as a compile error, not as a silent bug.

Nothing else in this method seems to need changing. It would still be worth scanning the other conversion paths in this plugin for the same dest-equals-dest pattern, since the slip could have been repeated elsewhere.

The conversion tests should pin this down through the public ConverteEnviarLoteRpsEnvio entry point. The first RPS sets ValorPis to 6.5, so a test should assert that the converted first RPS carries 6.5, and ideally its Specified flag, on the destination values. It should also check that the second RPS, built with a withholding party of 1, keeps ResponsavelRetencao at 1 with its Specified flag set, while the first, built with 0, keeps the flag off. A case with a nonzero Aliquota should assert the divided value, so the scaling rule is covered too.